When a download fails with an exception, for example on navigation or when the result is read from the download folder, the Chrome and chromedriver processes stay running. Over repeated runs these leftover processes pile up. Chrome should always be shut down, whether the download succeeds, reports an error, or throws. A failed download should also reach the chat as its error message, not as a broken file link.

Right now Download starts a driver and navigates. It then sleeps three seconds and polls with DownloadHelper.isDownloaded. DisposeChrome is called only on the two normal exits: the "Download file error !!!" return and the success return. If GoToUrl throws, or Files[0] fails on an empty folder, the call is skipped and chromedriver is left behind. I'll wrap everything after driver creation in a try/finally and put the single DisposeChrome call in the finally. That covers every exit, which per-branch calls plus a catch could not do as cleanly, and the exception still reaches the caller.

Program needs a change too. It builds a files URL from Path.GetFileName(result), so a failed download's message is sent as a bogus link. It should send the message as it is when result is not a rooted path. One test should assert that the posted content for a missing id is the plain error message for the chat. Another should run with an unknown website, expect an exception, and check that the chromedriver process count is unchanged afterwards. Where that exception comes from still needs a look.